When a byte[] column is loaded from a text file, the hex text in the file (for example 00FF10) reaches the database as a string, not as the bytes it stands for. The reader's typed getters (GetInt32, GetInt16, GetInt64, GetDecimal, GetDouble, GetFloat, GetGuid, GetDateTime) also fail on every field, because each field is stored as text. Binary columns should receive the decoded bytes, and the typed getters should return values parsed from the field text.

The reader keeps every field in Values2 as a string. GetValue already converts some types by parsing, for instance double.Parse when TypeList[i] is typeof(double). The byte[] branch, however, returns the raw string, so a bytea column gets text instead of bytes. The typed getters such as GetInt32 cast this[i] straight to the target type. The indexer returns either null or the string, so any cast like (Int32)this[i] throws an invalid-cast exception on a boxed string, and on an empty field it throws on null.

For byte[], I decode the hex text into the actual bytes. SoapHexBinary.Parse(...).Value does that in one call and is already available in the framework, so I would rather use it than write a hex loop myself. For the getters, I parse GetString(i) with each type's own Parse method, which matches how GetValue treats doubles. Casting can never work when the stored value is always a string, so parsing is the only real choice. DateTime, decimal, double and float parsing depend on the current culture, which is why a test has to pin the culture. An empty field probably still fails inside Parse. IsDBNull checks for DBNull while the indexer returns null, so it likely never reports true; I leave that for a separate look.

The test adds a bytea column and writes 00FF10 in the file. It asserts that the stored value reads back as the bytes 0x00, 0xFF, 0x10. It then checks GetInt32, GetInt16, GetInt64, GetDecimal, GetDouble, GetFloat and GetDateTime against fields parsed under InvariantCulture.